In the form that manages posting rules (KnjizenjePravilo), the code that focuses a rule after saving and the code that deletes a rule use vague local names such as tmpHandle and tmpData. When reading the delete path, it is hard to tell at a glance that one variable is a grid row handle and the other is the tracked entity being removed, especially next to tmpKnjizenjePravilo. I want these locals renamed to say what they hold, with no change in behaviour: same focusing, same deletion, same log message, same reload.

In the focus routine, a local is filled from mxgvMain.LocateByValue on colId.FieldName with the rule's Id, then assigned to mxgvMain.FocusedRowHandle. The delete handler keeps the focused row handle in a local when the user confirms with DialogResult.Yes. It then opens a new ZalnotecDataContext, reloads the rule by Id into a tracked entity (the grid rows come from an AsNoTracking query), removes it, saves, logs Id and Naziv through LogHandler.InfoLog, decrements the handle, and calls LoadData(null, handle). Both handles are named tmpHandle and the reloaded entity is tmpData. The "tmp" prefix says nothing, and tmpData sits right beside tmpKnjizenjePravilo, which is the grid's copy of the same rule, so the two are easy to mix up.

I'll rename both handles to rowHandle, since that is what they are, and the tracked entity to knjizenjePraviloToDelete, which sets it apart from the untracked grid object and matches the domain naming. I leave tmpKnjizenjePravilo alone. It is probably declared and used further up in the handler, outside this edit, and renaming it would widen the change. Each rowHandle is local to its own method or block, so reusing the name cannot clash. I also won't fold the declaration and assignment in the focus routine into one line. That keeps this a pure rename.

Behaviour must stay identical. The log string is built the same way from the same properties. The decrement still turns handle 0 into -1, which LoadData is described as ignoring because it only applies handles of 0 or more. I need to make sure every use of the old names inside those scopes is replaced, or the build fails. There is no new logic to test. A manual check that deleting a middle row focuses the row above, and that saving still focuses the rule by Id, is enough.